When a pet uses its second skill, the name used to match its bullet can still contain whitespace, so the lookup fails for pets whose names have spaces. Separately, firing a skill bullet whose SkeletonAnimation has no skeleton yet throws an exception when the pet's facing is copied onto it. Both should just work.

In the hasSkill2 branch, when attackAnim contains "Skill", stringSearch comes from trimming base.name (Substring from index 2, dropping the last 7 characters) and then stripping digits and hyphens. Spaces survive that regex, so a pet name with a space yields a key with a space in it. The matching against bullet names probably expects no whitespace, so I'll run one more Regex.Replace that strips \s. Folding it into the character class would also work, but a separate pass is clearer and touches nothing else.

Later in the same path, the bullet's skeleton.FlipX is set from the pet's own FlipX. A bullet's SkeletonAnimation can apparently have a null skeleton, maybe before it is initialized, and then this throws. I'll guard each assignment with a null check and leave the rest of the setup alone, including CheckDirectAttack and origPosition. A test should cover a pet whose name has a space, and a bullet with a null skeleton firing with no exception in either facing.